In the product edit modal, saving or deactivating a product closes the modal and reports success even when the request fails. The error is swallowed, so the user thinks the change went through. When a request fails, the user should see the error, and the modal should stay open.

Both dispatcher callbacks in this view ignore the exception argument. In the save path, the callback always invokes productUpdated with this.product and calls shell.CloseModalView(true). In the deactivate path, it dismisses the MessageHud and then closes the modal and invokes productRemoved. So a failed UpdateProductRequest or DeactivateProductRequest looks exactly like a success. I'll check ex first in each callback. If it is not null, I show ex.Message in a MessageBox and return early, so the modal stays open and nothing is told the product was updated or removed. In the deactivate path the hud still has to be dismissed before the check, or it would hang on error.

One catch remains. The product fields, such as WaterWeight, are already changed in place before the request is sent, so after a failed save the in-memory product still holds the edited values. I'm leaving that alone for now and only fixing the comment. Tests should cover both paths: when the dispatcher returns an exception, the modal does not close, the callbacks do not fire, and the hud is dismissed.